Role and name checks on JWT-authenticated requests can fail because claim names such as "role" may arrive mapped to long URI claim types. Tokens should keep the claim names they were sent with, whichever token handler validates them, so that guards on roles like admin and editor work.

The startup code sets RoleClaimType and NameClaimType to the short names "role" and "name". Before calling AddAuthentication, it clears JwtSecurityTokenHandler.DefaultInboundClaimTypeMap so that incoming claims are not renamed to URI types. That only covers the older handler, though. Newer JwtBearer versions probably validate tokens with JsonWebTokenHandler, which keeps its own process-global inbound map. If that handler does the work, "role" still gets mapped, and the role checks, such as a guard claim listing "admin, editor", never match.

The fix is to clear JsonWebTokenHandler.DefaultInboundClaimTypeMap right next to the existing Clear call and to reword the comment so it says both maps are global. I'm clearing the map rather than setting MapInboundClaims on the bearer options because the map is already global and the existing code uses that style. Because the map is process-wide, this also affects other code in the process that relies on the default mapping, so that still needs a look. The test should pin down that a token carrying role "editor" passes an action guard naming editor, while "viewer" and anonymous requests get 401.